Importing a trial balance text export goes wrong in two ways. Accented characters in account descriptions come out garbled, because the export is in the Windows-1252 code page but the file is not read or written that way. The imported account description is also taken from the wrong column: it should be the main description ("Hoofdomschrijving"), not "Omschrijving". The import should keep special characters intact and show the main description for each account.

Converteer reads the export with File.ReadAllLines and no encoding. That call probably detects a BOM and otherwise treats the bytes as UTF-8, so 1252 bytes such as é or ë turn into replacement characters before the fixed-width slicing even starts. At the end the rebuilt text goes to import.txt with File.WriteAllText and no encoding, so it is written as UTF-8. The existing comment already admits this clashes with schema.ini, which declares code page 1252. The text driver then reads those UTF-8 bytes as 1252 and garbles the text a second time.

I can fix this at either end. I could change schema.ini to UTF-8, but the input still needs decoding as 1252 anyway. So I will pass Encoding.GetEncoding(1252) to both the read and the write, which keeps the file in line with what schema.ini declares, and I will update the comment to match. I should check that the Encoding type is in scope here. On .NET Core the 1252 code page also needs the CodePagesEncodingProvider registered, so the target framework needs a look. Because 1252 is a single-byte encoding, the column widths from Kolombreedtes still line up by character.

The query in the getter should select Trim(Hoofdomschrijving) and keep the alias Omschrijving, so anything that reads the result by column name still works. The schema.ini column list probably already names Hoofdomschrijving, but I should confirm that.

A test should feed in a 1252 file with accented descriptions and check that the read-back rows keep those characters unchanged. It should also check that Omschrijving holds the main description.